In fitting preferences, choosing "Enabled" for the automatic program in toggle sequence option never stores true. The check is against the literal English word rather than the localized text the combo box shows. Picking the enabled entry should turn the preference on in any language.

In the combo box change handler for the automatic-program-in-toggle-sequence node, newVal is true only when the editor's value string equals the literal "Enabled". The combo entries are probably filled from GuiStrings, and the test sees the entries as "Text.Disabled" and "Text.Enabled", so in that setup and in any non-English UI the comparison never matches. Choosing the enabled entry then still writes false. Disabling only seemed to work because false is what every non-matching string produces. The fix is to compare against GuiStrings.GetString("Text.Enabled"), the same source the items come from. I considered comparing by SelectedIndex, but that depends on item order, which I would still need to check where the items are populated.

For the test, I'll turn the existing preference-dialog interaction into a local Choose helper. It selects "Text.Disabled" and asserts false, then selects "Text.Enabled" and asserts true. The enable case is the one that catches this bug.